When payroll data is imported, the helper that matches sick-leave (arrêt de travail) DSN reports resolves its records inconsistently. The sick leave itself and the automatic report are found through the shared payroll query helpers. When a return to work must be reported, though, the report is fetched through a separate manager call on the propagated sick leave. The import should find or create the right report in both cases, the same way the other import helpers do, so that re-imports update existing records instead of missing them.

Today the key check resolves `_arretTravail` in two steps. It tries the unique code first, parsed as a "B"-format Guid, through `GetSalarieArretTravailDSNIdUnique`. Only if that finds nothing does it try `_idArretTravail` through `GetSalarieArretTravailDSN`. `CreatePaieObject` delegates to `DSNCreationHelper.CreeSignalementArretTravailAuto`. `TrouvePaieObject` has two branches. When `RepriseASignaler` is true it asks `DeclarationDSNManager.GetDSNArretTravailPropagee` and casts the result to `IPaieTransactable`. Otherwise it calls `PaieQueriesHelper.GetDSNArretTravail` with `NatureDSN.AutoArretTravail` and the sick leave's `InstanceId`. The reprise branch is the odd one out. It goes through a different lookup with different semantics, and the `as` cast can quietly yield null.

I want the reprise branch to use the same query helper, passing `NatureDSN.RepriseArretTravail` and the same `InstanceId`. Then both natures are matched the same way. I prefer this over keeping the manager call and patching around it, because the import framework compares what `TrouvePaieObject` returns against what `CreatePaieObject` would build. One lookup path per nature keeps that comparison predictable. Alongside this I pass the extra `true` argument to every `PaieQueriesHelper` call here. I also give `CreeSignalementArretTravailAuto` explicit trailing arguments (`true, true, null`). This matches how other import helpers now call the shared helpers with explicit values. What each flag means in the helpers still needs a look before I rely on it. Probably it selects the import-context behaviour.

A test should cover both branches of `TrouvePaieObject`. In one, an existing return-to-work report is found when `RepriseASignaler` holds. In the other, the auto report is found otherwise. The test should also cover the key rules: the unique code wins when both identifiers resolve, and a key with no matching sick leave is rejected.